The "exit a run and start the next one" step sequence is copied word for word in the game-over tests and the run tests. It should live in one shared place so every test exercises the same flow, and so a change to the exit screens needs fixing only once.

GameOverTests has a private static ExitARun. It escapes to the pause menu, taps btn_Exit and btn_ExitYes, waits a second, taps btn_Garage, waits another second, taps btn_Start, and settles for 1.5 seconds. RunTests carries the same eight steps inline after its theme check. Because the copies can drift apart, one test might pass on a flow the other no longer matches. The Play static class already holds shared run helpers such as Run and DropOnShip, so I'm moving the method there as a public Play.ExitARun. I'm not promoting it into the GameTests base class, because Play is where tests already go for game-flow actions.

The timings and tap order must stay exactly as they are. The ad test counts game-overs, and RunTests keeps playing the next run after restarting, so any change to the sequence could shift those results. In GameOverTests, the helper is deleted and all three call sites become Play.ExitARun. RunTests swaps its inline block for the call. The existing tests pin the behaviour down. An ad shows after the fifth exit and not before, and none shows once NO_ADS_LTVG is owned. Both files should still pass unchanged, with no new assertion needed.